In the mouse-move handling of the hand-cursor control, the measured width of the text sits in a local named `num`. The name says nothing about what the value is, so the cursor logic is harder to follow. It should read clearly, with behaviour left exactly as it is.

The handler measures `this.MaskBox.MaskBoxText` in `this.ViewInfo.Appearance.Font` with `CreateGraphics().MeasureString` and takes `.Width`. It sets `Cursors.Hand` only when `e.X` is strictly less than that width and `e.Button` is `MouseButtons.None`; otherwise it falls through and the I-beam stays. The comment above already explains the intent, but the local `num` hides that the value is a pixel width of the text. Anyone comparing it against `e.X` has to trace back to see what it means.

I'm only renaming the local to `textWidth` in its declaration and in the comparison. The comparison, the button check and the early return stay the same. I'm deliberately not touching the unreleased Graphics object from `CreateGraphics()` or the measurement itself here, so this stays a pure rename. No other code depends on a local, so nothing else changes, and no new test is needed beyond the existing cursor behaviour still passing.